The sorted selected-objects collection only checks the first entry with a matching ID when adding or removing. An object that sits later in a run of equal IDs can be added twice, and removing it silently fails. Both operations should match the object anywhere among equal-ID entries.

The add and remove methods in the SelectedObjects collection binary-search to `index`, the start of the run of entries sharing `itemID`. They then compare only `_list[index]` by reference to `item`. Different objects with the same ID are allowed, and new ones go in ahead of existing ones, so an earlier-added object gets pushed deeper into the run. After that, adding it again is not seen as a duplicate, and removing it returns false even though it is still in the list.

I'll scan forward from `index` while `j < max` and `_list[j].ID == itemID`, comparing each entry by reference. Add returns false on a match. Remove calls `RemoveAt(j)` and returns true. I'm keeping reference comparison rather than equality, because same-ID distinct objects are meant to coexist. The insertion position and the `index >= max` path stay the same.

A test should add two distinct objects with one ID, re-add and then remove the first one, and check that no duplicate appears and the removal succeeds.